When a layout is written into a sheet with the option to wrap headings, or to wrap columns or fit rows to their text, the cells do not seem to follow those choices. Headings that should wrap stay on one line, and data rows are not treated separately from headings. The wanted outcome: heading cells wrap when headings wrapping is asked for, the rows below wrap only when column wrapping is asked for, and row heights fit the text when that option is on.

PasteDataToWorkSheet takes wrapTextColumns, wrapHeaders and expandRows. After writing Value2 and setting AreTotalsValid, it goes straight on to unlocking the range and locking the read-only cells. Nothing in that stretch touches WrapText or row heights, and its summary lumps the three flags together as asking for wrapped columns and headings and for rows grown to their text. So in this path the flags probably have no effect, unless something elsewhere applies them, which still needs a look.

I plan to split the written range into two blocks, using ExcelSpreadMetaData.HeadingRows as the boundary. The heading block gets WrapText set to wrapHeaders. The block below gets wrapTextColumns, but only when rows exceeds HeadingRows, because a layout with no data rows has no such block. If expandRows is set, I autofit the range's rows after that. Setting WrapText explicitly to false, rather than only setting it when a flag is on, clears wrapping left over from an earlier paste in the same place. The summary comment needs rewording so each flag's meaning is clear.

In the test, the private Run helper currently passes false for every boolean of ExcelLayoutContextExtensions.CreateNew. It needs a wrapHeaders parameter that feeds the boolean in the headings position. The year-filter test then runs with headings wrapped and checks that cell (3,3), in the heading block, wraps while cell (4,3), the first data row holding 65.0, does not. This pins the boundary at HeadingRows in both directions, and it suits that test to be renamed.